The tutorial code and a few popup and main-loop spots are cluttered with explicit casts that add nothing. Plain integer literals and ints are wrapped in `(BigNumber.StdBigNumber)` before being compared with, added to, multiplied by or divided into big-number values, and prefab clones are cast `as GameObject` when they already have that type. This noise makes the money and seed logic harder to read and review. I want these spots to read naturally, with each money threshold, reward amount, seed percentage and seed award behaving exactly as it does today.

In NoobSystem, the step check advances `NoobStep` when `PlayerDataSystem.Money` is at least the int `target`. The hand-pointer check requires Money to be at least 60 and no page or popup to be open. The Collect_20_Moeny, Collect_1K_Money, Collect_100K_Money and Collect_21M_Money cases add 10, 500, 50000 and 10000000 to `GameMainSystem.Money`. Every one of these casts its int operand to `BigNumber.StdBigNumber` first. The same pattern appears when PopupPageSeed multiplies `Seed` by `per`, and when GameMainSystem divides `TotalAwardMoney` by 300000000. The two puzzle popups also write `Instantiate(PrefabPuzzleElement) as GameObject`.

Nothing is broken. The problem is readability. The casts hide what the expressions mean and make the tutorial amounts look more complicated than they are. One hint that the casts are unnecessary sits in GameMainSystem: `seedAward == 0` already compares a StdBigNumber with a bare int. So some int-to-StdBigNumber conversion or int overload probably exists already. I still need to look at the BigNumber type and confirm that an implicit conversion, or a direct int overload, covers >=, +, * and / as well as ==.

An alternative would be to keep the explicit casts and just tidy the formatting, or to use `new BigNumber.StdBigNumber(n)`, which the `TextAddMoney` lines already do. Neither removes the noise. Dropping the casts and letting the operators pick up the int is the cleanest way to read the code. I will leave the `new StdBigNumber(...)` arguments to `BigNameberString` alone, because that method presumably takes a StdBigNumber and those calls are already explicit and clear. For the prefab clones, the generic `Instantiate` probably returns the field's type. If `PrefabPuzzleElement` is declared as GameObject, the `as` does nothing. I need to check its declared type before removing it.

Edge cases: every literal fits in an int, including 300000000 and 10000000, so no value is truncated before conversion. I have to make sure overload resolution stays unambiguous. If StdBigNumber has implicit conversions from several numeric types, or operators that accept both int and double, the compiler could report an ambiguity or choose a path with different rounding. The division in particular has to remain big-number integer division, so that 900,000,000 still yields 3 and a zero quotient still becomes 1. `Money += 10` on the GameMainSystem property must still go through the setter with a StdBigNumber result.

A test should pin the exact boundaries. Money exactly equal to `target`, and exactly 60, should pass the check, and one below should not. Each tutorial reward should raise Money by its listed amount. `Seed * per` should match the earlier product. The seed award should be 3 for 900,000,000 total award money and 1 for anything under 300,000,000. Cloned puzzle elements should still attach to `RectTransformThisPage` and return their PuzzleElement component.